The language test currently checks only that a Text with UILanguageCtrl shows its word in the chosen language and swaps after StringMapUtil.SwitchLanguage. Images localised through UILanguageImageCtrl are not covered at all. Title art is per-language. Nothing confirms that an image picks the sprite for the current language, or that it falls back to the traditional Chinese sprite when that language has none. I want the existing language test to also guard this behaviour, so that a regression in localised images is caught alongside the text one.

The test sets the language and loads words through Words, builds a Text, ticks the headless player and asserts text, font size and best-fit settings. UILanguageImageCtrl, which swaps an Image's sprite from its imageList, is never exercised. As I understand it, the control picks the entry whose name is the base sprite name plus "_" and the language number, and otherwise takes the traditional Chinese one. I'll confirm that the lookup really works by name suffix before relying on it.

I'll add a small Title helper that creates an inactive GameObject, adds an Image with a sprite named "btn_title", and gives the control a list with "btn_title_10" and "btn_title_41". It activates the object only after the list is assigned, so the control's startup code sees a populated list. A Named helper makes throwaway sprites from a 4x4 texture, since only the name matters. Under the initial language the image should end on "_10", which is probably English in SystemLanguage. After LuaUtil.SetLanguageType with SystemLanguage.Chinese, there is no matching entry, so it should end on "_41", the traditional Chinese fallback. That covers both the direct hit and the fallback path with one list.

I'm building a fresh image in each phase rather than expecting an existing one to swap on SwitchLanguage. I'm not sure the image control listens for the switch the way the text one does, and this test should pin what it reads on enable. The header comment gets a line describing the image rule. The test needs System.Collections.Generic for the List. No production code needs to change.